The projectile attack effects (lightning, water, plant, fire) use names that mislead. The flag set when the projectile reaches the creep is called "reachedAttacker", but the creep is the target. The one-shot guard and the helper it calls have vague names ("hasItHappend", "switchItUp"). Please rename these across all attack effects so the arrival, damage and hit logic reads clearly, with no change in behaviour.

In LightningAttack, each update until arrival moves the bolt toward creep.bCircle.position at 300 and spins it. It sets reachedAttacker from creep.bCircle.CenterContains(position), and on arrival it records the hit offset relative to the creep. After that, the else branch runs every frame. A hasItHappend guard makes sure switchItUp, which deals damage and swaps the bolt actor for the hit actor, fires only once. The logic is fine, but the names hide it. "reachedAttacker" points at the wrong party, since the creep is the one attacked. "hasItHappend" is misspelled and says nothing, and "switchItUp" hides that it deals damage.

I'm choosing reachedTarget, damageDealt and DealDamageAndShowHit, because they say what each item is or does. Renaming is the smallest fix, and I'm not merging these near-identical classes into a shared base here, because that would change structure and is a separate decision. The same fields and method are copied into WaterAttack, PlantAttack and the FireAttack classes, and they need the same names so the effects stay parallel. Any other attack classes should probably get a look for the same pattern. All of these members are private, so nothing outside the classes should break, but it's worth building to confirm. Behaviour must stay identical, so a check should confirm that damage is still applied exactly once per projectile and that the hit animation still follows the creep.